The EFMat task code carries redundant casts and an unused local variable. Examples are upcasting a new view to its base type before assigning it, and reading a number-set label in SetStim that is never used. These add noise and compiler/analyzer warnings. The code should be cleaned so it reads plainly, with behaviour left as it is.

In the number-line task, SetStim pulls `_trial.numberSetLabel` into a local that nothing reads. The mock trial provider's CreateView does `View ??= new EFMatNumberLineMockTrialView() as EFMat.EFMatMockTrialView`. That `as` is an upcast to what is probably the base view type. It can't fail, so it is noise. I'll drop the unused local and the cast. The assignment still compiles as long as `View`'s declared type is a base of the concrete view, which the existing code already relies on. The `??=` null check stays.

The same cleanup applies to the sibling tasks. Flanker has the same upcast. Corsi casts the `SetMockTrialView` result to `ITaskView`. Countermanding casts `config.Trial()` to the type it presumably already returns. It also casts `_taskConfig` to `IEFMatHasLoggingMeta` before `?.LoggingMeta`, which only works uncast if the field's static type already exposes `LoggingMeta`. I still need to check that. Some of these casts, such as `ITaskView`, may have been needed for a type-inference reason, so I must confirm each one is truly redundant. Nothing should change at runtime. The existing tests building and passing is the check.